When `UpdateSystemPenalty` fails to write the penalty update, the failure is silently swallowed. Callers think the invoice was updated when it wasn't. A failed write should reach the caller, the way it already does in `RevertSystemPenalty`.

Right now `UpdateSystemPenalty` in `CRInvoiceBL` catches any exception and simply returns. The doc comment even says "Failures are swallowed." If the store rejects the update, the caller gets no signal, and the penalty notes, stop date and amount are quietly lost. `RevertSystemPenalty` already rethrows, and its comment calls out the difference. I'll make the catch rethrow instead of returning. The finally block still runs either way. I'll keep the same form `RevertSystemPenalty` probably uses so the two stay consistent. Callers that relied on the silent return now see an exception, so their handling still needs a look. Both doc comments need updating: the update method's comment should say failures are rethrown, and the revert method's comment should drop the "unlike" comparison.

The test should pin down that a store-side refusal surfaces. I'll insert invoice 60 and add a BEFORE UPDATE trigger on CRInvoice that aborts. Then I'll assert that `UpdateSystemPenalty` throws. `ThrowsAny<Exception>` is enough here, because the concrete provider exception type doesn't matter for this test.